The startup routine reuses one boolean, dialogResult, for two unrelated checks: whether the SQL connection dialog was confirmed and whether the user logged in. Readers can mistake one meaning for the other. Each gate should read plainly as the condition it tests, and startup behaviour must not change.

Startup shows SQLConnectionForm and keeps whether its DialogResult equals DialogResult.OK in a local named dialogResult. If that local is false, it returns before anything is saved. Later the same local is overwritten with User.UserSuccessfullyLoged and tested again before Application.Run(new MainForm()). The second use has nothing to do with a dialog. A reader has to track the reassignment to know which meaning applies, and the existing comments are already doing that explaining.

I'll remove the local and test each condition where it is checked. The first check becomes sqlConnectionForm.DialogResult != DialogResult.OK, and the second becomes !User.UserSuccessfullyLoged. Another option is two well-named locals. That adds lines, and each value is used only once, so testing inline reads better. Behaviour stays the same: both checks are still evaluated at the same points, and User.UserSuccessfullyLoged is still read only after Initialization.Start and Language.SetLanguage have run. Nothing else depends on the local.